Popups and toasts now get torn down while other code still calls the activation helpers on them. When the target GameObject or Component is already destroyed or null, SetActive, ActiveOn and ActiveOff throw instead of doing nothing. Make these helpers tolerate a missing or destroyed target so teardown code does not crash.

The extension helpers SetActive, ActiveOn and ActiveOff, for both GameObject and Component, call straight into go.SetActive or c.gameObject.SetActive. If the reference is null, or a Unity object that has been destroyed, this throws. The popup flows make this likely. A confirm dialog or toast is dismissed and destroyed, and then a caller, probably a close handler or a fade, still toggles its active state. The popup tests accept "pop == null" after dismissal, which shows destruction is an expected outcome.

I will guard each call with a "!= null" check. For Unity objects that comparison goes through the overloaded operator, so it also treats destroyed objects as null, which is what I want. Using "?." would skip the overloaded check, so I will not use it. GetActive and DestroyGameObject are left alone here and probably need a look. A test should call each helper on null and on a destroyed object and check that nothing throws.